In the basemap manager, saving with an invalid provider that is marked for the current project jumps to that provider but shows the wrong message. Instead of the validation error, such as the missing URL template, the status line shows the pending-for-project hint, so the user cannot tell why the save stopped. The real error should stay visible.

The save path in BasemapManagerViewModel loops over the providers and calls TryValidate on each. On the first failure it sets StatusMessage to the error, then sets SelectedProvider to the failing provider, and returns. The problem is the order. Setting SelectedProvider runs the selection logic, and for a provider that has been added to the current project that logic puts up a pending hint in StatusMessage. The hint then replaces the error. The fix is to select first and write the error afterwards, with a short comment so nobody swaps the two back. I could have taught the selection handler to leave the message alone during a save, but that needs a flag or extra state. Reordering the two assignments is local and keeps selection behaving the same everywhere else.

The test in MapTests should hit exactly this case. It sets up one good provider and one with an empty UrlTemplate, with an open database and no project providers. It marks the broken one for the project through AddProviderToCurrentProjectCommand and leaves the good one selected, so saving has to move the selection. After SaveCommand it checks that the broken provider is selected and that StatusMessage equals Resources.Basemap_UrlTemplateRequired, which I expect is the error TryValidate gives for an empty template. That test needs a using for TEMImage.Tests.Data, probably for MemorySetting.